The STT import page for MCX accepts any uploaded file, and when something goes wrong it fails silently, leaving the user with no message and the uploaded copies left in the upload folders. The confirmation path that runs after the user says "yes" sends the file to the closing-rates import instead of the STT import. It also omits the current segment and company. Several per-upload values are kept in static fields, so two users uploading at once can overwrite each other's file names and paths. Uploads should be limited to CSV/TXT files. Failures should be reported and cleaned up. Each request should import its own file into STT for the right segment and company.

Today the import-file fields on this page (path, path1, FileName, s, time, cannotParse, pathHolding, pathRemat) are declared static. Static fields on a Page class are shared by every request in the application domain, not just the current one. BtnSave_Click assigns FileName and path and then works with them. If another user's upload runs between those steps, this request can end up reading or importing someone else's file. These values only need to live for one request, so I'm making them ordinary instance fields. That is the simplest fix, and nothing about them needs to persist. The confirmation handler already rebuilds FileName from hdfname.Value rather than relying on a leftover static.

BtnSave_Click takes whatever name the file control gives, saves it under the SaveCSV folder and carries on. I'm checking the extension right after FileName is set and before anything is written to disk. Only ".csv" and ".txt" are allowed, compared case-insensitively. Anything else gets an "InValid File Selection!" alert and an early return. The confirmation handler saves the posted file again from hdfname.Value, so it gets the same check. Otherwise a bad name could still slip in there. Two of the sibling import pages use this same check and the same alert text, which keeps the behaviour consistent for users.

The catch block in BtnSave_Click is currently empty, so any parse or database error just disappears. I'm making it delete the temp copy under the mapped SaveCSV path and the copy at path, then show the exception message in an alert. The message goes through HttpUtility.JavaScriptStringEncode so quotes in it do not break the script. One edge case is a failure before path or FileName is assigned. File.Exists returns false for a null or empty path instead of throwing, so the cleanup is harmless there. The same is true when FileName is null and the mapped path ends at the folder. That case still needs a quick check, since Server.MapPath with a bare folder could resolve to a directory. File.Exists returns false for a directory, so it should be fine.

The bigger functional bug is in the confirmation handler. It calls Import_MCXSXFOClosingRates with Module "InsertMarketStats", which looks copied from the closing-rates page. This page is the STT import, so it should call the STT MCX CM procedure with module "InsertSTT". That procedure also needs the exchange segment and the company. I'm growing the parameter arrays by two: ExcSegmt is taken from Session["usersegid"] as an integer, and ExchangeTrades_CompanyID from Session["LastCompany"] as a string. The arrays are created with a fixed size, so I need to confirm they are declared with room for five entries. If they are not, indices 3 and 4 will throw.

After the procedure succeeds, the temp file and the SQL-side copy at path are never removed, so uploads pile up. I'm deleting both, each guarded by File.Exists, before trYesNo is hidden. The stored procedure must have finished reading the file by this point. Because the call is synchronous, that should hold.

Testing should cover several cases. An upload with a non-CSV/TXT extension is rejected in both handlers and nothing is saved. A forced failure shows an alert and leaves no files in either folder. The confirmation path calls the STT procedure with the segment and company values from session. Two overlapping uploads keep separate file names.